The unit conversion helpers take the display unit as a free-form string such as "Millimeters". Because any name the ratio table does not know falls to a ratio of 1, a misspelled or wrongly cased unit name converts nothing, and the error goes unnoticed. Callers already work with the host's display unit enumeration, so they have to turn it into exactly the right string by hand. Conversion to and from internal values should take that enumeration directly, with millimeters still the default.

Today CovertFromAPI and CovertToAPI each take a string, "Millimeters" by default. They switch on it, handling the temperature cases as offsets, and otherwise multiply or divide by ImperialDutRatio of the name. A name the table does not list gives a ratio of 1, so a typo such as "millimeter" returns the input unchanged and raises no error. The real cause is the stringly typed parameter. The host's DisplayUnitType enum already names every unit, so the compiler should catch a wrong unit instead of the code letting it pass in silence.

I want to keep the switch and the ratio table as they are and change only the parameter type. I will add a small private helper, UnitName, that maps an enum value to the spelling the table uses: it drops the leading "DUT_", splits on underscores and title-cases each word, so DUT_CUBIC_METERS becomes "CubicMeters" and DUT_MILLIMETERS becomes "Millimeters". Both methods then default to DisplayUnitType.DUT_MILLIMETERS and convert the enum to a name before the existing switch. Rewriting the table and the switch to key on the enum would be cleaner, but it touches every entry. Deriving the name keeps that change small and leaves the table as the only source of ratios. Enum members whose derived name does not match a table entry, possibly ones with abbreviations or digits, still fall to ratio 1, so I need to check the temperature case labels against the derived names. The class summary should say that an unlisted unit passes through, not a misspelled name.

Callers that pass strings will stop compiling and need updating. Tests should pin down that 1.0 gives 304.8 with the default, that a Fahrenheit round trip returns the input, and that UnitName handles multi-word units.